When the stock value report is given a To date and one cost centre, the opening value ignores the cost centre and counts every centre's invoices. It should count only the chosen centre's invoices, because per-centre opening figures are wrong otherwise.

The opening-quantity query is probably built in the form whose interpolated SQL adds a ToDate condition only when toDate is non-blank. That condition's text ends with an Arabic SQL line comment beginning with "--". The extra filter string, {where}, follows it directly on the same source line. That string presumably carries the cost-centre condition. So whenever a To date is given, the cost-centre filter lands inside the comment and SQL Server ignores it. Without a To date, the fragment is a single space and the filter survives, which is why the bug only shows with both inputs. The fromDate line already ends its comment with a newline.

The smallest fix is to move {where} onto its own line so the comment closes before it. I prefer that to removing the comments or rewriting the query. I'll test QtyOpenPeriod from 2026/01/01 to 2026/01/31 with the shop's cost centre, expecting 35, and with data.CostCentreId + 1, expecting 0.